Enemies that orbit counter-clockwise face the wrong way: they always point along the clockwise tangent, so they look like they are moving backwards. That should be fixed so every orbiter faces the way it travels. Several other stage-play behaviours should also be pinned down so they cannot quietly regress. The clip icon should wiggle again once a clip refills. An enemy's body should bounce on every hit, not only the first. An enemy configured with no die effect should still die and leave the stage.

The orbital mover sets the enemy's up vector to the cross of the forward axis with the direction to the centre. That is always the clockwise tangent, whatever the rotate direction. A counter-clockwise orbiter therefore points opposite to its motion. The fix belongs in the mover, where the tangent gets scaled by the sign of the rotation. Flipping the sprite per prefab would be the wrong approach, because direction is a runtime setting (IsClockwise). My job in the stage-play tests is to cover that setting and the other behaviours that are currently unguarded.

For the orbit check, I spawn one extra EnemyNormal at the OrbitalSite and set its OrbitalMover to counter-clockwise. I keep it out of the e array so the indexed assertions stay untouched. The existing clockwise orbiter ends with x above 0.8. The mirror case should end with x below -0.8, which proves it really went the other way. I then require that each orbiter's transform.up has a positive dot product with its displacement from at[2]. That checks it faces the way it moved. Using at[2] for the counter one assumes both spawn at the same point on the orbital site, which is probably true but worth confirming. This extra enemy has to be killed together with e[0], e[1], e[2] and e[4] before the long wait. Otherwise it would linger and affect the later boundary assertions.

For the bounce, the big enemy is at 2 HP after the earlier hits. I wait 0.5 s so the first bounce has settled, then deal one more damage, leaving it alive at 1. A short 0.05 s later the body's localScale should not be Vector3.one. If the bounce only played once, or needed a fresh enemy, this would catch it. The wait has to be long enough for the first tween to finish, or the assertion proves nothing.

For the die effect, I spawn a plain enemy far from the action at (8, -8) so it cannot interfere, and blank its ExplosionEffectPrefabName. Then I kill it and assert that it is inactive straight away. An empty prefab name should simply skip the effect, not throw or leave the enemy hanging around. I put this at the end of the test so the clip and stack assertions before it are unaffected.

For the clip icon, after the wait that brings the clip text back to "1", the first icon's localRotation.z should be clearly nonzero, using a 0.01 threshold. That shows the wiggle restarts on refill. Everything else in these tests stays as it is; the launcher-switch and lightning fixes are covered by their own test files.